The drainage-pipe check under GB 50096-2011 covers two things: kitchens and bathrooms on the same storey sharing a drain stack, and drain pipes crossing into bedrooms. It works, but its locals have names like spaces, spaces2, spaces3, list, list2, list3 and storey2. You have to trace each one back to its GetSpaces call to know whether it holds kitchens, bathrooms or bedrooms. Please rename these locals so each name says what it holds. The check's behaviour, the issues it raises and its messages must stay exactly as they are.

The method fetches three space lists from _data.GetSpaces, for Kitchen, Bathroom and Bedroom, and stores them in spaces, spaces2 and spaces3. For each bathroom and each kitchen it records the target pipes that lie inside that space. It then walks every kitchen and every bathroom on the same storey and calls GetInvalidPipe with both pipe lists. When that returns a pipe, it builds a component whose related elements are all the kitchen and bathroom pipes. The second loop goes through the bedrooms. For every pipe on the bedroom's storey, it reports the pipe when exactly one of its two ends lies inside the bedroom boundary.

The logic itself is not at fault. The problem is that the numbered names hide which list is which, and the roles are easy to confuse. Take the call GetInvalidPipe(instance, list, list2, storey.Id, space, space2). The argument order matters, because the kitchen pipes come before the bathroom pipes and the kitchen before the bathroom. With generic names, a later edit could swap them without anyone noticing. The same applies to storey and storey2. One is the kitchen's storey, used to scope the connectivity search. The other is the bedroom's storey, used for the IsOnStorey filter and the message prefix.

So I rename by role only. The space lists become kitchens, bathrooms and bedrooms, and the loop variables become kitchen, bathroom and bedroom. list and list2 become kitchenPipes and bathroomPipes. list3 becomes relatedPipes, since it collects both sets for IssueModelUtils.GetComponent. storey2 becomes bedroomStorey. I leave the kitchen-loop storey as storey, because inside that loop it is clearly the kitchen's. I also keep bathroomPipeDic, kitchenPipeDic, instance, invalidPipe, segment3d and spaceBoundary, which already read well. The numbered subject, subject2, subject3 and subject4 and the component and component2 variables could be tidied too. I keep this pass to the space and pipe collections and the storey that cause the confusion, so the review stays small.

I considered folding the two passes into helper methods, or replacing the nested kitchen and bathroom loops with a lookup grouped by storey. Either would change iteration order, and possibly the order in which issues are added to issueDic. It would also mix behaviour risk into what is meant to be a readability change. A pure rename keeps every call, condition and string literal the same.

The edge cases to preserve come from the existing conditions, not from new code. A kitchen or bathroom with no entry in its dictionary is skipped through the ContainsKey checks. A kitchen can raise several issues, one for each same-storey bathroom that fails. A pipe with both ends inside, or both ends outside, a bedroom is not reported. The delegates passed to ForEach capture x, not the renamed locals, so they need no change. They also still refer to targetPipeList. Nothing outside the method should depend on these locals, so no other file needs to change. The rename tools should still confirm that no new name clashes with a field or parameter in the enclosing class.

Tests should show that the output is identical. A storey with one kitchen and one bathroom sharing a stack should give one issue carrying the storey-prefixed subject, with both pipe sets as related elements. Two bathrooms on that storey should give two issues. A kitchen and bathroom on different storeys should give none. For bedrooms, a pipe whose end points straddle the boundary should be reported with the bedroom as its related element, and a pipe fully inside or fully outside should not.